Code that reads or writes a patient medication's attributes in the prescription XML (app version, application name, vendor name, order date, order number) spells the attribute names as loose strings. I want one shared, compile-checked place for these names so typos can't creep in.

Today the patient medication business object exposes MetaData as a plain string property backed by GetValue/SetValue. Nothing on the type records which attribute names a medication carries in the prescription XML. So any code building or parsing that XML probably repeats literals like "eRxVendorName" or "OrderNumber". The SIG detail object has the same gap, and I'm treating both the same way. I'll turn MetaData into a nested static class of string constants, one per attribute: eRxAppVersion, eRxApplicationName, eRxVendorName, OrderDate, OrderNumber. Each constant's value equals its name. This follows the existing DatabaseMetaData and PropertyNames nested-class pattern.

C# doesn't allow a property and a nested type with the same name, so the string property has to go. I still need to check every caller of the old MetaData property, and whatever mapping loaded it, since those will stop compiling or lose data. I also need to move any XML code onto the constants. A test should pin each constant's text exactly, because the XML depends on it.